Blob columns (DT_TEXT and DT_NTEXT) in SSIS pipeline buffers do not come through as proper text when converted to strings. Text blobs need to be decoded by their real type and code page so that non-Unicode text and Unicode text both arrive intact. Two components need this fix.

Right now GetString returns a string column as it is and formats other values with Convert.ToString and the given provider. For a BlobColumn it calls buffer.GetString(index). That call probably does not decode text blob contents the way I need, so long text columns come out wrong or fail. The better route is to read the raw bytes with GetBlobData, from offset 0 up to GetBlobLength. Then I check the column's DataType through GetColumnInfo. DT_NTEXT decodes as Unicode (UTF-16LE). Anything else decodes with Encoding.GetEncoding(columnInfo.CodePage).

The sibling component has the same blob branch, so I change it the same way. I also make this helper protected so derived classes can reuse it rather than copy it again. There are edge cases to watch. A DT_IMAGE column would fall into the code-page path, and its CodePage is probably 0, which may not give a sensible encoding. The cast of the blob length to int also caps the size that can be read. Tests should cover a DT_NTEXT column with non-ASCII text, a DT_TEXT column in a non-default code page such as 1252 with accented characters, and an empty blob.